When T is not a Geom_Direction, Geom_Direction.DownCast still hands back a wrapper object instead of null. Callers cannot test the result with a plain null check and must inspect the native handle. The cast should return null on a failed downcast, the way C# casts normally do.

Right now DownCast passes the result of the native Geom_Direction_DownCast straight to the Geom_Direction constructor with ownership true, so a wrapper always comes back. That happens even when the native cast finds no match and returns a zero pointer. The doc comment describes this accurately, but it makes the result awkward to use: code written as "if (x != null)" accepts an empty wrapper and probably fails later when the wrapper is used. I want to read the pointer into an IntPtr first and return null when it equals IntPtr.Zero. Otherwise the wrapper is built exactly as it is now. I keep the pending-exception check after this step, so native errors still surface as they do today.

The same pattern runs through every generated DownCast in the binding, and the other classes get the same treatment. The other generated wrappers, and any caller that checks the native handle instead of null, probably still need a look. A test should pass a non-direction transient and get null back, and pass a real direction and get a wrapper whose handle is not zero. A null T probably goes down the null path too, and that needs confirming.